The chat command code in the RaldaRix AutoCAD add-in is hard to read and maintain. Locals and helpers carry names like `bj`, `ws`, `str`, `num`, `modelTag_2` and `beginFromMain` that say nothing about their purpose. Some variables are copied into others for no reason. Some strings are built in roundabout ways. The streaming-reply helper type and its callback need real names too. I want these handlers readable so the next person can follow them quickly. Everything the user sees must stay exactly the same: chat messages, telemetry lines, streaming updates, and what gets drawn.

The free-form message handler creates a `bj` object, stores the id from `BeginStreamingReply("Thinking")` on it, and passes `new Action<string>(reply.ws)` to `Ai.SendToFoundationalModelStreamAsync`, so chunks that arrive during the await reach that same reply. The comment has to explain what `bj` and `ws` mean because the names don't. I'll rename the type to `StreamingReply` and the callback to `OnPartial`. The `streamingReplyId` field keeps its name. Since this type probably lives in another file, that definition and any other users of it need the same rename.

Once the callback has a real name, I can pass `reply.OnPartial` as a method group instead of wrapping it in an explicit `Action<string>`. I can also write the cancellation argument as a plain `default`. That only compiles cleanly if the parameter types are unambiguous, so I need to confirm there's no overload of `SendToFoundationalModelStreamAsync` that would make the method group or `default` ambiguous. After that change, `System.Threading` seems unneeded in this file, but I must check that nothing else here uses `CancellationToken` or other types from that namespace before dropping the using.

The string building is easy to fix. The telemetry line is built with `string.Concat` over a `new string[]`, and two chat messages use `string.Concat` with two or three parts. Plain `+` gives identical text, and the compiler lowers it to the same concat calls. `Telemetry.Esc(message)` must stay exactly where it is, because the message is spliced into hand-built JSON. The field names, their order, and the literal `"auto"` model value must not change either.

For the locals: in the drop handler, `str` becomes `filePath`. It is used for `_lastImagePath`, `EnsureImageTurnPersisted`, the "Received file" message and `_pendingFilePath`. In the API failure branch, `str` becomes `failureMessage`. In the room-dimensions path, the count from `DimensionPlacer.ApplyServerRoomDimensions` becomes `placed`. The `placed <= 0` check and both messages that print the count keep their exact wording. Elsewhere the same approach applies: `modelTag_2` and `modelTag_help` become `vectorizeModelTag` and `helpModelTag`, `beginFromMain` becomes `readActiveDocument`, and the pointless `learnPath` copies of `fromPanel` and `src` go away.

The riskiest part is removing `localTextHeight`, `localUnitsSuffix` and `localResponse`, which are copied just before the lambda passed to `AutoCadMainThread.RunAsync`. The comment says they exist for capture. Capturing the originals directly behaves the same only if `textHeight`, `unitsSuffix` and `response` are not reassigned after that point. The call is awaited immediately and nothing follows it in the method, so nothing in this method can change them before the lambda runs. I'll still scan the method to be sure none of them is reassigned inside a loop or later branch. I'm choosing this over keeping the copies because the copies suggest a hazard that doesn't exist here.

Since this is a pure rename and simplification, tests should pin down observable output. The telemetry `model_change` line should be byte-for-byte identical for a message containing quotes and backslashes. Streamed partial text should land in the reply created by `BeginStreamingReply`. Dropping several paths should still pick the first existing file, set both `_lastImagePath` and `_pendingFilePath` to it, and post "Received file: <name>. Choose vectorize options." A zero placement count should still give the "could not be drawn" message with no task recorded. A positive count should post "Added N room dimensions." with the right N.